The payroll system transformation definitions currently query payroll systems with the "always" view period. That makes them return every payroll system regardless of period. We want these lookups to run under a test view period from the organization items services component. That way the resource enumeration, identity lookup and item-parameter calls all see the same restricted set of payroll systems, and the mapping behaves consistently under that period.

Every parameter builder in this transformation setup passes ViewPeriod.Always as the third argument, alongside OrganizationIdentifier.Default and the payroll system or null. That covers the resource-level GetPayrollSystems call, the per-resource parameter lambda, and the two item-parameter lambdas that take a LanvoTo.WebTime.Bocif.PayrollSystem. Because of this, the queries ignore the period we now need to exercise. I need all four sites to use the period defined in LanvoTo.Component.Organization.Items.Services, which is MyViewPeriod.Test. If only some of them change, enumeration and lookup could disagree about which systems exist.

I'm adding a using directive for that namespace, but I'll still write the fully qualified name at each site. The goal is to rule out any ambiguity with the existing ViewPeriod type and with other namespaces already imported, such as LanvoTo.Payroll.Base. I should check that the called services actually accept MyViewPeriod in that parameter position. The arguments are passed as an object array, so a type mismatch would probably only show up at invocation time, not at compile time. A test should confirm that each of the four parameter arrays carries MyViewPeriod.Test, and that enumeration and per-resource lookups return matching sets.